When a FOD packet carries a FOD type of QF or RF but no decoded value element, the pre-power-transfer FOD checks record Pass. The description line that follows then throws on the missing value, and the catch handler takes over, so the description is never written. I want the check to finish normally and write its description, with the value simply left blank. The same fix is needed in every test case that has this pattern.

In the QF branch, ParamValue comes from GetQIdecodedElement with DEC_QF_VAL, and it can be null. The range check already uses ParamValue?.DecodedVal, so when the element is missing both lifted comparisons are false and the result is set to PASS. The next call is UpdateTestDesc("Tester set FOD/QF value to " + ParamValue.DecodedVal.ToString(...)), and that dereferences ParamValue directly. It throws a NullReferenceException, and the surrounding catch absorbs it. The RF branch has the same problem. So the result is recorded, but the description step dies in an exception, and anything else in the try block after that point probably gets skipped too. That still needs a look.

The smallest fix is to use ParamValue?.DecodedVal.ToString("#0.##") in both description strings. With a null element, the concatenation gets null and the text ends after "value to ". I am keeping the Pass-on-missing verdict exactly as it is. Changing that is a separate decision, and this fix is only about not throwing. The comment above the QF check describes the throw-and-catch, so it needs rewording. Several sibling test classes have identical QF/RF description lines, under the names msg1, getFODdecoded, Factor, FreqOffset and FO, and they get the same treatment.

A test should feed in a FOD packet with the type element set but the value element absent. It should assert that the result is PASS, that the description ends with "value to ", and that no exception is thrown. A second case should confirm that a present value still formats as before.